The test stage helper that fakes a collision puts the contact point at the midpoint between the two bodies' centres. That is not where the bodies actually touch, so code that depends on the contact point gets unrealistic input and the tests cannot check it precisely. The contact point should be on the struck body's face, at the striker's x. The blast brick field prefab should also be available on every stage, not set up separately by one test.

Today `Stage.Hit` sends OnCollisionEnter to both bodies with a contact point at the average of their positions. When a ball hits a paddle, that point sits halfway into the paddle's depth, and its x is pulled toward the paddle centre. Anything that reads the contact point, probably the paddle's deflection of the ball, then sees a skewed offset. The ball test can only assert that velocity.x is positive, not an exact value. I'll put the point on b's z face toward a, found from the sign of the z difference times half of b's localScale.z, and keep a's x and b's y. If a and b share the same z, the sign is zero and the point falls at b's centre z. That is acceptable. Both messages share the same point.

The ball test can then step once and assert velocity.x of 5 to three places before checking the magnitude of 13. The blast field registration ("Particles/BlastBrickField" with a Collider and BlastField) moves into the stage setup so SpecialBrickTests no longer builds it itself. The UI test's switch to Engine.Step needs a look, since it likely depends on another engine change.